The connection state is kept as a bare Integer, so code compares it with magic numbers. I want it to carry the named connection states, and old numeric comparisons must keep working. Also, the battery level texts sit among the constants even though they change with the user's language at runtime.

Today Variabili.statoConnessione is an Integer. A StatoConnessione enum with Disconnesso = 0, Connesso = 2 and StopScaricoDati = 3 exists, but it is a top-level type and nothing ties the field to it. VB names ignore case, so the field and the enum share the same name. Typing the field as that enum while it stays top-level invites clashes wherever statoConnessione is in scope.

I plan to move the enum inside a Stati class and declare the field As Stati.StatoConnessione. The field then has the name of its type, so StatoConnessione.Connesso and statoConnessione = 2 should both resolve. Renaming the field everywhere would be the other way, but it touches far more code. One edge case: values 1 and -1 are in use but have no enum member, so integer assignments and comparisons must still compile and behave. I still need to check that against the project's Option Strict setting. A build plus a check of the existing comparisons should cover it. FULL_BATTERY, HALF_BATTERY and LOW_BATTERY move from Costanti to Variabili, because CaricaStringhe_MDI sets them per language.